Several help forms under Presentacion.Ayudas, including the users help form ("Ayuda - Usuarios"), name their Load, Activated and KeyDown handlers after other forms, such as frmAyudaPlanContable_Load and frmAyudaTiposDocumentos_KeyDown. This is misleading when reading the code or searching for a form's handlers, and suggests copy-paste leftovers. Each form's handlers should carry that form's own name. Behaviour must stay exactly the same.

The users help form wires Activated, Load and KeyDown in its initialization block to methods named frmAyudaPlanContable_Activated, frmAyudaPlanContable_Load and frmAyudaTiposDocumentos_KeyDown. The bodies belong to this form. The Load handler deals with vBolMultiselect being set before load. The Activated handler limits the automatic load to the first activation through a flag. The KeyDown handler closes the form on Escape, relying on KeyPreview. Only the names are wrong. I rename them to frmAyudaUsuarios_Load, frmAyudaUsuarios_Activated and frmAyudaUsuarios_KeyDown, which matches the form's own naming.

The rename has to touch both the method declarations and the three subscriptions in the initialization code. Otherwise the build breaks, or a handler silently stays on the old name. These are private methods hooked only through those subscriptions, so nothing outside should reference them, though I'll search the solution to confirm. The same cleanup applies to the sibling help forms: conceptos contables, conceptos por vendedor, registro de compras, cancelaciones de cobranzas, unidades de medida and transacciones. Each gets names based on its own form. I leave handlers that are already shared or differently named, such as formulario_KeyPress or frmempresas_KeyDown, where they appear. There is no behavioural change to test. A build plus a quick manual check is enough: Escape still closes the form, and the first activation still loads the grid once.